Several input validation rules accept or reject the wrong values. A number-only field accepts text like "-5-5" or "+5+5". A currency field accepts "12abc" because it only needs to contain digits somewhere. A maximum-length field rejects text whose length exactly equals the limit. Each rule should check the whole input and treat the limit as inclusive, so users see correct "Number Only" and length messages.

For the number-only rule, the code removes a leading sign with Replace, which strips every "-" or "+" in the text, not just the first. So "-5-5" becomes "55" and passes the digits-only pattern. Taking the text after the first character strips only the leading sign, and whatever is left must match ^\d+$. I could try to build the sign into the regex instead, but the existing StartsWith checks already do the job, so the smallest fix is to stop over-stripping.

The currency pattern has no anchors, so IsMatch succeeds whenever any run of digits appears. Anchoring it with ^ and $ makes the whole text match digits with up to two decimals. Negative amounts and thousands separators are now rejected too, which is a change. For the maximum-length rule, the >= comparison wrongly rejects text at exactly MaximumLength, so it becomes >. The tests should cover "-5-5" failing while "-45" passes, "+5+5" failing while "+7" passes, "12abc" failing while "12.50" passes, and with a limit of 5, "abcde" passing while "abcdef" fails.